Several tests act as if a brand-new farm already has a chicken coop with a chicken, a feed mill and level 2. They set Game.level directly or call Plan.Finish, steps a player cannot take. A new farm probably starts with only the fish pond active in Chuong and no animals or machines, so these tests no longer reflect play. They should reach level 2 and place the coop, chicken and mill the way a player would, with reusable setup shared by all tests.

The shared test base only has NewFarm, which ends by closing the reward panel of an empty farm. J10, the truck cap test and the machine tests then simply run on that farm, J05 calls Plan.Finish, and the save/load test sets Game.level. I want shared steps built from the same Do commands players use. The first plants wheat on all five patches, Dat/Patch through Dat/Patch[4]. For each patch it opens the plan and presses Progress/BtnFinish instead of calling Plan.Finish, then drags the Cut tool to harvest. That should reach level 2. After closing the reward panel it waits 13 seconds for the truck to drive home and clicks Car to collect its 85 gold. The second step buys and places the coop at a screen point, puts a chicken into Chuong/ChickenCoop, buys the Buy1000 gold pack and places FeedMill.

Placing is always the same move: open the shop, pick the tab, press the item, move to a point or an object, then release. I put it in one place helper. It waits 0.1 before and after release, probably so the drop lands. The callers must drop their shortcuts. Their expected counts change too: chicken feed now reads 5 rather than 2, probably from the buy or level rewards. J01 should pin down that a new farm has only FishPond in Chuong, no active animals or machines, and the car at its start position.